In the main window, showing the geo, blocks or report dock panel does not reload what it lists, so it can show stale data. A watched layer's rename, on/off or lock change should also show up in the layer lists. Simple information messages should be easy to raise.

The partial MainWindow class has document/session helpers like TryDocument and TryGetActiveSession, and a ShowMessage path taking a MessageRequest. It has nothing that refreshes the geo, blocks or report panels when they are shown, so their contents stay as first built. It also has no handler that updates the layer lists when a watched layer changes its name, visibility or lock. I'm adding small shown-handlers that call Reload (or Refresh for the report panel) through null-conditional access, because a panel may not have been created yet. I'm adding OnWatchedLayerChanged, which calls Gar.Reload and _layerManager?.Reload. The _layerManager call is null-guarded like the panels, and Gar.Reload is called directly. I'm also adding a _urbanPanel field.

For messages, I'm adding ShowInfo, which builds a MessageRequest with the Info icon and the message as the heading. I'm also adding ShowDialogAsync, which forwards to ShowMessage and ignores the owner argument. The wiring of these handlers to the dock events and to layer change events lives elsewhere and probably still needs checking. Tests should confirm that showing each panel triggers a reload, that a layer rename or lock toggle updates both lists, and that showing a panel before it exists does nothing.